Two comments in the EVaRT DLL declarations are vague or misleading. One says "3 is the player" for g_ProgramMode, and the other gives no context for g_iCollectionSource. Readers need to know which native names these numbers mirror, so they can be checked against the DLL.

Right now the comment above MODE_LIVE, MODE_POST and MODE_POSTPROCESS says the values are for g_ProgramMode and adds that 3 is the player. No mode constant here defines 3, so the remark points at nothing a reader can check. The comment above COLLECTION_SOURCE_CAPTUREFILE (1) and COLLECTION_SOURCE_LIVE (3) only names the variable. Someone lining these up with the native side has no hint of which names to search for. I want each comment to name the counterparts: LIVEMODE and POSTPROCESSMODE for the mode values, SOURCE_RAWFILES and SOURCE_E1 for the collection source.

I am changing only comments and not the values. Adding a player constant or renaming things would be a behaviour-level change that this task does not need. I still need to confirm against the native headers that those names really carry 1, 2, 1 and 3 in that order. If they don't, the comment would mislead worse than before. Nothing compiles differently, so there is nothing for a test to pin down.